FHIR Appointment search by status is broken. Searching live appointments with status=booked (or fulfilled, noshow, and so on) compares the raw text to the numeric status column, so it effectively never matches. Searching deleted appointments filters on their stored status, even though every deleted appointment is reported as cancelled. Hygiene appointments swap their primary and secondary providers on a round trip. Validation throws instead of reporting an issue when participants or actors are missing. Status searches should return exactly what the status field reports, providers should survive a round trip, and missing participants should produce validation issues.

Today the live search builds its status filter by quoting each comma-separated value as a string and putting it into an AptStatus IN list. AptStatus holds ApptStatus numbers, so a FHIR name like "booked" only matches if the column somehow holds that text. The deleted-appointment search does the same against HistAppointment rows, but those are always reported to clients as cancelled. So a search for cancelled finds nothing, and a search for the raw stored status finds rows the client will see as cancelled. In both cases the filter disagrees with how the resource is rendered.

For live appointments I want the filter to be the inverse of the outbound mapping. I will translate each name to the ApptStatus values reported with that name. Both arrived and booked map to Scheduled, fulfilled to Complete, noshow to Broken, and proposed to Planned. Cancelled has no live counterpart, because live rows are never reported as cancelled. I will put this in a small private helper that lowercases, splits, trims and Enum.TryParses each name, skipping anything that doesn't parse. If nothing maps, the clause becomes AND FALSE. I prefer that to an empty IN list, which is invalid SQL, and to dropping the clause, which would wrongly return everything. Duplicates in the IN list, such as arrived plus booked, are harmless. Enum.TryParse also accepts numeric strings, so a value like "1" could parse to some enum member. That probably deserves a look, but at worst it maps to one of the same ApptStatus values.

For deleted appointments the logic is simpler. If the requested names don't include "cancelled" after trimming and lowercasing, I will return an empty list at once. Otherwise I add no status clause, because every deleted row qualifies. Returning early does skip the remaining parameters, but with an empty result that doesn't matter.

The appointment-code branch has a related oddity. It maps cancelled to ApptUnschedStatus.PreScheduled, so its IN list mixes numbers from two different enums, and PreScheduled can collide with an unrelated ApptStatus value. I will map cancelled to ApptStatus.UnschedList, the same as pending. The base clause already excludes that value, so both names match nothing. That is consistent with live rows never being reported as cancelled, and I will update the comment to say so.

On output, hygiene appointments currently write ProvNum with the secondary code and ProvHyg with the primary code. Reading back sets ProvNum from the primary code, so a round trip swaps the two providers. I will always write ProvNum as primary and ProvHyg as secondary, with the display text fixed to match. I could instead keep the swap and teach the reader about it, but the reader has no reliable signal for whether an appointment is hygiene, so fixing the writer is cleaner. In validation, the participant lookups dereference participant and actor without null checks, so a payload without participants throws instead of reporting that a patient must be specified. I will guard both with null checks, and use a null-conditional FirstOrDefault for the patient participant.

Tests should cover the following. Searching live appointments with status=booked returns Scheduled rows, and arrived returns the same rows. An unknown name or cancelled returns none, and mixed case with spaces still works. Searching deleted appointments with status=cancelled returns all of them, while status=booked returns none. A code search for cancelled returns nothing. A hygiene appointment round-trips with ProvNum and ProvHyg unchanged. An appointment with a null participant list, or a participant with a null actor, yields a business-rule issue rather than an exception.